Code working with a visual element's description tree has no way to collect every node whose complete path ends with a given suffix, such as "].Width". Callers need all matching nodes across array elements, including the starting node, in tree order, so they can read or adjust the same member in each element.

Today a node can be found by its exact complete path. Arrays, though, produce many nodes that differ only in their index, so "every Width in every element" cannot be asked for directly. I am adding an internal static helper, FindTypeNodesByPathSuffix. It walks an ITypeNode subtree and returns the matches as an array. I use an explicit stack instead of recursion so deep trees do not grow the call stack. Children are pushed from last to first, so the pops come out in pre-order, the same order as a recursive walk. The start node itself is tested too.

The match uses an ordinal EndsWith. A suffix like "Width" would also hit "LineWidth", which is why callers should pass a bracket-anchored suffix. Tests should pin down several things. The result should keep pre-order across nested arrays. A matching root should be included. No match should give an empty array. Array elements appended later through AddChildren, which copies ChildTemplate, should show up in the result.